The image control's code has two private properties with the misspelled names ActaulImageHeight and ActaulImageWidth. They are used throughout the sizing logic that decides between showing the image at its natural size and scaling it to fit. The typo makes that logic harder to read and search, and it invites more misspellings when someone edits it. The properties should be spelled correctly everywhere they are used, and the control's sizing behaviour must stay exactly as it is. A similar naming slip in a field of the circle activity chooser is being tidied in the same pass.

The class exposes the image's real dimensions through two private getters, ActaulImageHeight and ActaulImageWidth. The layout code compares them with ControlHeight and ControlWidth. If the control is larger along the known dimensions, it sets mainImage.Stretch to Stretch.None. Otherwise it binds the image's longer side to the matching control dimension, and a square image is bound by width. When only the control width is known and the image is not wider than it is tall, it uses the width-to-height ratio to work out a height. Every one of these comparisons repeats the misspelled names. That is the whole problem: the code reads badly and is awkward to grep for.

I am renaming both getters to ActualImageHeight and ActualImageWidth and updating every reference in the sizing method. That covers the compound natural-size condition, the longer-side check, the width-only branch and the ratio calculation. I am not adding aliases or keeping the old names, because the properties are private. The compiler will flag any reference I miss, so a plain rename is enough. Before finishing, I still want to search the project for the old spelling in case anything reaches these members by name through reflection or a binding string. That is probably not the case for private getters, but it is cheap to check. In the same pass I am renaming mbUserSimpleTouchButton to mbUseSimpleTouchButton in CircleActivityChooser, so the field matches the constructor parameter bUseSimpleTouchButton that it stores.

I am changing no logic, operator or operand order, so the behaviour should be identical. The build is the main check. Useful tests would fix the existing sizing outcomes: a control larger than the image gives Stretch.None, a tall image with both dimensions known takes ControlHeight, and a 100 by 200 image with a control width of 300 gets a height of 600. Those should pass unchanged before and after the rename.